BenefitDlg still wires up two UI messages with bare numbers. It registers its "first claimable reward button" query as 3800, and it swaps the reward button sprite with message 122. Elsewhere the dialog already uses named UICtlMsg codes. The raw numbers hide their meaning, and they can drift from the shared message table without anyone noticing. The dialog should refer to these messages by their named codes, and its behaviour should stay exactly the same.

Right now the constructor registers OnGetFinishBtnName under the literal 3800, with a comment explaining what that number is for. When a benefit row is filled in, "ItemBtn" gets message 122 to set its normal image. The sprite is "link_uncomplete" when benefit.num >= benefit.maxNum and "ibtn_ItemBtn_idle" otherwise. The neighbouring calls already use names such as BN_CLICKED, CM_SET_TEXT and CM_SET_VISIBLED. The same cleanup is being done across other dialogs: AddConDlg uses BM_SET_NORMAL_IMG for 122, and FightDlg uses FD_* names for its 3000-range codes. So I'll use UICtlMsg.BM_SET_NORMAL_IMG for 122 and a BD_GET_FINISH_BTN_NAME entry for 3800.

The named constants must hold exactly the old values, 3800 and 122. If they don't, whoever sends the finish-button query will stop reaching this handler, and the button sprite will silently stop changing. Anything else that sends 3800 as a raw number, probably a tutorial or guide script, still needs a look so that sender and receiver agree. I'll keep the comparison and the sprite names exactly as they are, including the >= threshold. I'll also leave the Complete1/Complete2 visibility logic alone, even though it uses == and <, which differ from >= when num is above maxNum. This change is not the place to alter that. A test should check that the dialog still answers the finish-button query through the named message. It should also check that a row with num equal to maxNum shows "link_uncomplete" and a row with num below maxNum shows the idle sprite.